The command handlers spell out their result type as Wrappers.Response<T> every time: in the IRequestHandler declaration, in the Handle return type and in every constructed result. This repeated qualifier is noisy and is written the same way across many handlers. I want the UpdateAllRoadTaxesDownloadedHandler and its sibling handlers to refer to the response type by its plain name. Behaviour and messages must stay exactly the same, and the handlers must still resolve through MediatR.

UpdateAllRoadTaxesDownloadedHandler implements Wrappers.IHandlerWrapper and IRequestHandler<UpdateAllRoadTaxesDownloadedCommand, Wrappers.Response<UpdateRoadTaxesDownloadedResponse>>. It returns early with a null-data, false result and the "does not contain any valid Payment Ref. No." message when collectionReportDetails.Count is zero or less. Otherwise it rewraps the entity manager's Data, Succeeded and Message into a new response. The only thing I want to change is how the response type is named. I want to drop the Wrappers. prefix on Response in the interface, the return type and both constructions.

The risk is name resolution. Unqualified Response must bind to the very same type that IHandlerWrapper expects. If it binds to something else, the IRequestHandler type argument no longer lines up and handler registration probably breaks. So I still need to check that the usings or namespaces in each handler make Response resolve unambiguously. I'd rather do that than add a per-file alias, because the same edit applies to the sibling handlers: UpdateAllRoadTaxesDetailsDownloaded, DownloadAllPaymentsUpdate, ModifyPaymentDetails, SendSplittedRecord, PrintReceiptLocal and others. I'll leave Wrappers.IHandlerWrapper qualified for now, since it is outside this cleanup.

Nothing behavioural moves. A null collectionReportDetails still throws on Count, and the entity manager's fields still pass through unchecked. A test should pin down that an empty list yields Succeeded false with that exact message and null data. It should also check that a populated request returns the entity manager's Data, Succeeded and Message unchanged, and that the handler still resolves through the mediator pipeline.